The plugins controller exposes its front-end callback under the misspelled name `Delagte`, backed by a field `_delagte`, and the delegate handler that wires it up keeps its controller in `_pluginsControler`. These typos leak into every caller and make the code harder to read and search. Rename them to the correct spellings without changing behaviour.

The controller holds an `IJSCallbackDelegate` in `_delagte` and exposes it through the public `Delagte` property. Its setter stores the value and pushes it to every plugin controller's `Delegate` property. `NotifyJobFinished` and `NotifyJobStarted` read it back to raise `EVENT_JOB_FINISHED` and `EVENT_JOB_STARTED` with the serialized result. The per-plugin controllers already spell the property `Delegate`, so the misspelling exists only here. The fix is a plain rename to `Delegate` and `_delegate`. I am choosing a real rename over keeping an obsolete alias, because callers are internal to the app and a second name would keep the typo alive.

A public property rename breaks every caller, so I also update the delegate handler that assigns `_pluginsController.Delegate = this`. While I am there, I fix its `_pluginsControler` field. Other files probably reference `Delagte` too, and a project-wide search has to catch them. The compiler will flag any I miss. Reflection or string-based access to the name would not be caught that way, which still needs a look.

Behaviour must not change. A test should pin down that setting `Delegate` propagates to every plugin controller, and that job start and finish events reach the assigned delegate.